The four search routines in the email extraction code still do their own pattern matching. Each creates a separate rule-operator object just to run the configured patterns: one that reads the page count, and one that pulls addresses out of each page. The search-engine crawlers now do the same kind of matching through one shared, stateless helper, so matching behaviour can differ between the two areas. I want these routines to match exactly as the crawlers do. Page counting, deduplication and address counting must give the same results as before.

Each of the four routines (sections 5440, 5600, 5614 and 5626) starts the same way. It creates a WebHtmlOperator and a RulesOperator, encrypts the keyword and fetches the first page. It then calls rulesOperator.GetRegValue with the pattern from setting 5492, strips ResolveString(904) from the result, and passes that to Convert.ToInt32 to get the result count. That count is divided by 10 and capped: above 3 in the first two routines, above 4 in the last two. Inside the page loop, each routine calls GetRegValue again with setting 5522 to find addresses. When EmailNum is not 1 it appends only matches not already present. When EmailNum is 1 it appends without checking. It stops once the '@' count reaches EmailNum.

The RulesOperator instance carries nothing between calls. It is created, used for pattern matching, and thrown away. The crawler loops elsewhere have moved their rule matching, such as the final-position check, to the static RulesOperatorV2.GetBaiduMapRegValue. These routines are the remaining place where a second matcher can drift from that one. I will replace the instance calls with the static helper and drop the local RulesOperator variable in all four routines. WebHtmlOperator stays, because it still encrypts the keyword and fetches pages.

I could keep a RulesOperator field and have GetRegValue forward to the new helper internally. That keeps two names for one operation and leaves the question of which is authoritative. I could also pull the four near-identical routines into one routine with the section and cap passed in. That would be a larger restructuring that changes the shape of the code, and it is not needed to unify matching. A direct call at each of the three matching sites per routine is the smallest change that makes the behaviour identical to the crawlers.

The edge cases depend on the helper's return contract, which I still need to confirm matches GetRegValue. The page-count line calls Replace on the result, so a null return would throw. The routine's catch would then return empty, which hides the problem rather than crashing. Addresses are checked with emails.Contains(found). An empty-string return means Contains is true, so nothing is appended in the dedupe branch. A null return would throw instead. The EmailNum == 1 branch concatenates directly, and null would just add nothing there. The helper should therefore return an empty string on no match, as the crawler code's .Length == 0 test suggests. The first match must also be the one returned, because the page count relies on a single numeric capture.

The other place to check is whether anything still uses the old RulesOperator type or its GetRegValue method. If these routines were the last callers, the class may be dead code. I will look before deciding whether to remove it, but removing it is not part of this change. The other search code also references RulesOperator for fetching, so the class probably stays.

Tests should pin down a few things using a fixed HTML page and fixed patterns for settings 5492 and 5522. A numeric match produces the expected page count, for example 35 results giving 3 pages. The cap applies above 3 in the first two routines and above 4 in the last two, replacing the count with EmailNum + 1. A non-numeric match makes the routine return empty. A repeated address is not appended twice when EmailNum is not 1. The loop stops when the '@' count reaches EmailNum. A no-match case should confirm the helper returns an empty string rather than null.